The TELTANOR text box and time field controls (TextBox, TextBoxTopCaption, TimeField, TimeFieldTopCaption) raise Change, KeyDown, KeyPress and KeyUp, and the time fields also raise ValueOutOfRange. Managed code cannot subscribe to any of these with ordinary event syntax. A host that wants to react to edits or keystrokes has to implement the COM sink and manage the connection point by hand. Managed hosts should be able to create these controls and attach and detach handlers for every event, the same way they would with any imported ActiveX control.

Today each control has a source dispinterface: __TELTANORTextBox, __TELTANORTextBoxTopCaption, __TELTANORTimeField and __TELTANORTimeFieldTopCaption. Each lists the callbacks with DispIds, PreserveSig and by-ref parameters, for example KeyUp with ref short KeyCode and ref short Shift, and ValueOutOfRange with a ref object Value and a ref bool CancelDefaultBehavior. These interfaces only describe what the control calls. Nothing on the managed side presents those callbacks as events a caller can add to or remove from, so the controls are usable for properties and methods but deaf to user input.

The interop runtime already has a mechanism for this. If an interface is marked with ComEventInterface, naming the source interface and an event provider type, its add_X and remove_X calls are handed to that provider. The provider then does the connection-point work of advising and unadvising a sink that forwards into the delegates. What is missing is exactly that marked interface for each source interface. Also missing is a way for callers to reach it from the object they create.

I follow the usual imported-type-library shape rather than writing sink classes per consumer or putting hand-made .NET events on the coclass types. Those coclass types are ComImport with extern InternalCall members, so they cannot hold real event bodies anyway. For each control I declare a ComVisible(false) event interface right after its source interface, with one add_/remove_ pair per callback. The method names have to match the source method names exactly: Change, KeyDown, KeyPress, KeyUp, and ValueOutOfRange for the time fields. The provider matches on those names. In each control's own file I add a class interface carrying the CoClass attribute that joins the default _TELTANOR… interface with the event interface, so creating that interface creates the underlying class. The coclass types gain extern add_/remove_ members so they implement it.

Edge cases: the two text box variants get four event pairs and the two time field variants get five. Marking the event interfaces ComVisible(false) keeps them from being exported back to COM as if they were real COM interfaces. The handler delegates must keep the by-ref signatures. If they don't, a handler that sets CancelDefaultBehavior on ValueOutOfRange or changes KeyCode in KeyDown has no effect on the control. The Guid on each class interface must be the one the default interface already uses, or activation through it breaks.

Beyond this file, the delegate types for each event and the four event provider types must exist with the names referenced here. I still need to check whether any of them are already present before adding them. The class interfaces and extern add_/remove_ members go in each control's own file. The plain TELTANORTextBox's class file is the one I still need to look at, to give it the same treatment.

A test should create each of the four controls through its class interface and attach a handler for every event. It then drives a change and a key sequence and checks that each handler fires once with the expected arguments. After detaching, no further calls should arrive. For the time fields it should set a value outside ValueMin/ValueMax and confirm ValueOutOfRange fires, and that setting CancelDefaultBehavior in the handler reaches the control.